The shared UI and logging helpers have been reworked: several parameter names changed and the fire-and-forget logger's return shape changed. The home page still calls them the old way, so it no longer builds. It needs to compile against the new helper signatures and behave exactly as before. That means the Tonight caption still shows a filled bookmark for non-favorites, and the home load and position sync are still fired off.

HomeView's calls to the helpers break in three places. OnLoaded-style setup starts model.LoadAsync through Gardanor.Debugging.Log.Run and assigns the result to a discard. The PropertyChanged handler does the same with Downloads.SyncPositionsAsync, and only after a successful, non-failed shelf load. The Tonight card caption calls Ui.Bookmark with the named argument on: true. The helper parameters are being renamed, as with Sans/Mono taking color and Icon taking brush, and the Bookmark flag is now filled. So the named on: no longer binds. Log.Run probably no longer returns a value, and assigning a void call to `_` is a compile error, so both discards have to go. Keeping them is not an option.

The fix only touches call sites. I switch to filled: true and drop the two `_ =` prefixes. The Ui.Icon call in the same caption passes its brush positionally, so renaming foreground to brush does not affect it. Ui.Text and Format calls are also positional. I still need to check other callers of Bookmark and Log.Run elsewhere in the project. Nothing here changes behaviour. The sync guard on Shelves and ShelvesFailed stays exactly as it is. A test should mainly confirm the build. A UI check should confirm that non-favorite Tonight items render a filled bookmark icon at size 10 in Fg3, and that loading still happens without awaiting.